EXCEPT in a channel's combine rule is currently stored and processed as the XOR operation, so the "subtract later foregrounds from the first" meaning is conflated with XOR. EXCEPT should have its own distinct operation, and the legacy "EXCEPT means THEN" behaviour should still apply to it.

Today the channel threshold parser maps the text "EXCEPT" to ForegroundCombineOp.Xor, even though the comment there says EXCEPT subtracts later foregrounds from the first. The combine step in this file then treats Xor as Then whenever legacyExceptMeansThen is set, before it calls CombineBytesInPlace on the same-size map and map16. So this legacy remap is keyed on Xor only because Xor was standing in for EXCEPT. I'm switching the parser to ForegroundCombineOp.Except, and that means this check has to compare against Except. Otherwise legacy mode would quietly stop turning EXCEPT into Then, and it might rewrite a real XOR instead.

The branch where the mask sizes differ is left alone. CombineBytesInPlace probably needs a look to confirm it handles Except as a subtraction. A test should check that in legacy mode EXCEPT gives the same result as THEN, and that with the flag off EXCEPT removes map16 pixels from map.